The bill-navigation code for cls_base does not build because the list-selector field is declared more than once across its partial files. Its "no list" check also compares the selector's printed name to "Null", which misjudges enum aliases of that value. The build should succeed, and "no list" should be detected reliably.

The next-bill handler declares public all.allFZZLIDS allFZZLID. The previous-bill partial declares the same field too. Two declarations of one member in a partial class do not compile, so I drop it from both navigation partials. It should be declared exactly once in cls_base, which I still need to confirm. The handler then tests allFZZLID.ToString() != "Null" before adding the fsjz filter. Another name that shares the Null value may print as itself, and then the filter gets a bogus fsjz. Comparing against all.allFZZLIDS.Null directly fixes that, and it no longer depends on how the enum prints.

The other places that test for "Null" this way get the same comparison, so the title, the fsjz default and the navigation filters all agree. That works now that the entry-point class is named all and imported with using static galrarix.all. A test should check that the Null value and an alias of it both skip the fsjz clause, and that a real list adds it.